Searching the week's programme misses shows whose line is short, such as "13:00 Шоу". It also shifts times wrongly for channels that appear under a different name in the rename list. Search results should list every show and show the same corrected times as the day listing.

The search loop reads the week file line by line. It only looks at a line when `item.Length > 10`. A show line with a brief title, like "13:00 Шоу", is ten characters or less, so it is skipped and never matched. The checks that follow read `item[2]` and `item[5]`, so a line needs six characters and no more. Lowering the bound to `> 5` keeps that index access safe and lets short show lines through. A line of five characters or fewer still cannot hold a time plus a title.

The second fault is the time shift. It adds `NewConfig.Часовой_пояс - 13 + ЧасовойПояс_Канал(channeltextBackup)` using the channel name exactly as written in the data. Where the rename table maps that name (TV-6 → ТВ-6), the offset lookup probably misses, and the time comes out wrong. I pass the name through `Replacement.Найти_соответствие(..., false)` first. The listing code elsewhere gets the same mapping, so both paths agree. A test should search for a renamed channel's show and a short-titled show, and check both appear with the expected shifted time.